Several local variables and parameters in the system-information data providers carry misspelled names. Examples are the CPU implementer field parsed from /proc/cpuinfo, a split-APK directory loop variable, and codec feature and resolution list parameters. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the ARM cpuinfo parsing loop, each CPU chunk is split into lines. The "cpu implementer", "cpu part" and "cpu variant" fields are read as hex into nullable ints. When both implementer and part are present, `Utilities.CpuUtilities.GetCpuInfo` is called with the variant and features. The implementer holder is spelled `cpuImplimenter`, and anyone grepping for "implementer" misses it. It should become `cpuImplementer`, consistent with the "cpu implementer" key it is parsed from. The null check and the `.Value` argument to `GetCpuInfo` use the same local, so all of its uses must be renamed together. Otherwise it won't compile.

This is a pure rename of a method-local variable. The parsing, the guard and the call stay identical, and no public surface changes. The same sweep covers `direcotryApk` in the split-APK loop and the `codecSupportedTypeFeaureList` and `codecVideoResultionInfoList` parameters, renaming each with all its uses. None of these names leave their scope. There is no new behaviour for a test to pin down, so a successful build is the main check. Any existing cpuinfo parsing tests should still pass unchanged.